On a finite scrolling list, one fast drag that jumps far past the last row (or back past the first) can leave the list showing past its end. The rows get refilled afterwards, and nothing pulls the content back. The list should always stop with its last row at the view's edge, or its first row at the start, however big the single move is.

Right now OnDrag moves content.anchoredPosition by the drag delta. Then, for a finite list (totalCount not negative), it compares the view and content bounds along the scroll dimension and pushes the content back when the first or last row has passed its edge. That check runs only once, inside the drag handler, against whatever rows happen to exist at that moment. After a big jump, LateUpdate's loop calls UpdateItems and LayoutRows to swap in the right rows. The content bounds then describe different rows, and the end may be passed again with no check left to catch it.

My plan is to move the end check into its own method that returns whether it moved the content. Both OnDrag and the LateUpdate loop will call it, so the loop keeps going while either UpdateItems changes rows or the stop moves the content. It stays capped at 100 passes. An infinite list (negative totalCount) reports no movement, so its loop behaves as before. A test should make a single-step swipe far past the end and check that the last row is index 49 at the view edge, then swipe back past the start and check position 0 with row 0 first.